The microscope bound checks can throw a null reference exception. This happens when no microscope bounds are configured, or when a configured bound has no bounding box. Asking which microscope the robot is in, or whether pick-and-place, move-to-home or a related check should be stopped, should return a plain "no" or "none" answer instead. A controller query should never crash the workflow.

Today `GetMicroscopeRobotIsIn` loops over `_physical.Microscope` without first checking whether the collection is null. Its own comment notes that it lacks the null guard the Should* methods have, so a missing microscope configuration throws. It does skip bounds whose `BoundingBox` is null. The two Should* loops are the reverse. They test `StopsPickAndPlaceWorkflow` or `StopsMoveToHome` and the tool type, then call `microscopeBound.BoundingBox.Contains(_robot.Position)` with no check. A matching bound without a box therefore throws. The later per-bound check that tests whether the robot is inside the bound has the same problem.

I want all of these paths to handle both cases the same way. `GetMicroscopeRobotIsIn` returns null early when `_physical.Microscope` is null, which is already its "not in any microscope" answer. I also update its comment to match. In the boolean checks, a bound without a box cannot contain the robot, so I add a null test right before `Contains`. With short-circuiting, the flag and tool conditions still decide first, and a bound that has a box behaves exactly as before. I prefer treating a missing box as "not inside" over throwing a configuration error, because `GetMicroscopeRobotIsIn` already treats it that way.

Tests should cover a null microscope list returning null from `GetMicroscopeRobotIsIn`. They should also cover a matching bound with a null `BoundingBox` returning false from each Should* method rather than throwing.